Across the document types and many other classes, calls into the ObjectImpl runtime helpers (clone, getClass, jloToString) wrap their argument in a redundant cast to object, such as (object)this or (System.Object)owner. The casts add noise and make these null-check and clone idioms harder to read. The goal is to drop them everywhere, with behaviour left exactly as it is.

At present, every MemberwiseClone override calls ObjectImpl.clone((object)this) before returning base.MemberwiseClone(). The constructors of the nested owner-bound classes assign the owner, and when it is null they call ObjectImpl.getClass((object)a) so that construction fails at once. Other classes do the same in ToString through jloToString. Every argument is a reference type, so it already converts implicitly to object. The upcast changes neither which overload is chosen nor what value is passed. It is pure clutter. I will remove the cast at each of these call sites and leave the surrounding control flow alone: the null check, the assignment order, and the base.MemberwiseClone() return all stay as they are.

The one thing to watch is overload resolution. If ObjectImpl.getClass or clone had an overload taking a more specific type, removing the cast could bind the call to a different method. That still needs a look at the ObjectImpl signatures, but they probably take only object. The same cleanup has to be applied across the other files that use this pattern so the codebase stays consistent. A test should pin down that building an inner object with a null owner still throws, and that cloning still returns a distinct copy.